When a file dropped into the watched folder contains a shipment that the web service rejects, such as a line with no recipient name, the file should end up in "Procesados con errores". The valid lines in that same file should still be recorded. Users need to see which files had problems without losing the good shipments in them.

The folder test already covers two cases: a good file, which goes to "Procesados", and a file with no usable columns, which goes to "Procesados con errores". The file-level error path exists. What is not pinned down is a file whose lines parse but which the service refuses shipment by shipment. I suspect the watcher either treats that rejection as success or lets it stop the rest of the file. I still need to check how it reads the service's reply. The interactive path needs the same treatment, so the Transmisiones form should surface "Falta el nombre del destinatario." and stay open.

The rule I want is this: a rejected line marks the file as erroneous, and processing continues with the next line. The whole file should not be aborted on the first rejection. The test drops a two-line file where A-11 has an empty recipient and A-12 is valid. It waits for the folder to empty, up to 100 polls of 100 ms. It then asserts that the file is in "Procesados con errores" and that GetExpedicionesEstadosV2 for "Ana" returns A-12.